The menu scene that the test harness builds is missing pieces the real menu has. The resource check panel has only a Done button, so the bandwidth test cannot be cancelled or started again. Done is also visible while the test is still running. The basic-mode welcome panel has no next button, so a first sign-in in enterprise BASIC mode stops at the welcome panel. A tour that starts in the cockpit from this menu does not find its map origin, so its places do not appear. The scene should have all of these so tests can run these flows.

Today the scene builder adds the ResourceCheck object under the canvas and calls Fill on it before MainMenu exists. It then adds a bandwidth text. Much later it puts a single Done button under ResourceCanvas, which it finds by name, and wires that button to MainMenu.ResourceTestDoneClicked. ResourceCheck never holds its own Done, Start or Cancel buttons, so it has nothing to show or hide while the test runs. The basic welcome panel gets no button at all. One test works around this by making its own "Next" button on the fly. I want the scene to supply these pieces so the test can use Find<Button>("BasicNext").

For the resource check, I move its construction to after the MainMenu is created, so the Done button can target the menu. I create the three buttons on the resource canvas and assign them to resources.DoneButton, startButton and cancelButton before calling Fill. I do it in that order because Fill probably fills in only the fields that are still missing and should not replace these. Start is wired to ResourceCheck.CheckResource and Cancel to ResourceCheck.CancelTest. With this in place, Done is hidden while the test runs. That means ToMenu in the shared signed-in test base has to click Cancel before Done. I add a MapLocationOptions object as well. The AR objects probably look up their placement origin from it when a session goes straight into the cockpit.

The tests to write are these. First, while the bandwidth test runs only Cancel shows. Cancelling hides bandwidthLoading and shows Done. Start shows the loading again and hides Done. Second, a BASIC first sign-in moves on from BasicNext to mission2d. Third, a Tour configuration reaches the cockpit with two TourismARItems under arParent.